In the AdMob handler, the methods that request the start-screen banner, the game-over interstitial and the continue-video interstitial each copy an ad unit ID field into a throwaway local string before using it. These copies add noise and make it harder to see which configured ID each ad actually uses. The request methods should pass the configured IDs straight through, with no change in behaviour.

Right now RequestBanner copies StartScreenBottomAd_ID into adUnitID_StartScreen_Bottom and hands that to the BannerView constructor. ReqGameOverInterstitial does the same with GameOverInterstitial_ID into GameOverInt_ID, and ReqContinueVideo with ContinueVideoInterstitial_ID into ContinueVideoInt_ID, before building the InterstitialAd. None of these locals is modified or used again within the lines in view. Each is only an alias with a slightly different name, and the near-identical names (GameOverInt_ID next to GameOverInterstitial_ID) invite confusion about which one is meant. I'll pass the fields directly to the constructors. I'm not moving the IDs into a shared table or helper, because the three methods differ in ad type, size, position and event wiring, so there is little to merge.

Strings are immutable and the locals were assigned immediately before use, so behaviour stays the same. The same ID values reach the same constructors, and the ad requests and event handlers (AdClosed and AdClosing hooked to HandleVideoClosed) are untouched. I should still search the rest of the file for any other reference to the old local names, though as method locals they can't be seen outside their methods. A test adds little here. At most I'd confirm in the editor that each ad object is still built with its configured ID and that the project compiles.